In the camera classes, the `SpecialProperty` override uses a local named `obj` to hold its result. The name says nothing about what it holds. I want it renamed to something meaningful so the method is easier to read, with the same behaviour and the same naming in every class that has this override.

Right now `SpecialProperty` declares `object obj` and sets it in each switch branch. "Live view exposure simulation" gives 1, "aspect" gives 0, "highlight tone priority" gives the result of `getCastomFuctionValue(CFnEx.HIGHLIGHT_TONE_PRIORITY)`, and any other key gives null. It then returns the local. Nothing is broken. The name `obj` only repeats the declared type, so it tells a reader nothing. I'm renaming it to `value` because the method's job is to return the value of the property it is asked for.

I considered having each case return directly and dropping the local altogether. That would change the shape of the method, and I want this to stay a pure rename. The same body sits in another class, so I'll rename it there too to keep the two consistent. The branch values and the null default stay exactly as they are. Existing tests should keep covering each key plus an unknown key that returns null. This is only a rename, so no new behaviour needs pinning down.